The project folders are being renamed from numbered names like "068_ElbeRixFlowServer" and "077_ElbeRixPortal" to dotted names like "ElbeRix.Flow.Server" and "ElbeRix.Portal". The portal tests still look up the old folder names, so they cannot find the server and portal hosts. They should resolve the renamed folders so the tests run again.

The portal test setup finds the repository root and then calls Start twice. The first call starts the flow server from "068_ElbeRixFlowServer", passing "flowPortalAddress" plus Default.aspx and Connectors.xml. The second starts the portal from "077_ElbeRixPortal/host", passing "flowServerAddress". Once the folders carry their dotted names, Path.Combine points at directories that no longer exist and the hosts fail to start. I am keeping the fix to the folder names only, "ElbeRix.Flow.Server" and "ElbeRix.Portal" with its "host" subfolder. The ports, config keys and copied files stay the same.

The server and connector test fixtures build the same "068_ElbeRixFlowServer" path, so they change to "ElbeRix.Flow.Server" in the same way. I still need to search for other hard-coded old names, such as in the solution file, build scripts or project references. A test run should show that both hosts come up and that Wait succeeds on Default.aspx and /api/isAlive.